When project-manager performance records are read from the XML, the "position held" (承担职务) field comes out as the person's professional title instead of their duty on the project. It should hold the actual position, so that exported bid documents describe each performance record correctly.

In the loop over YJItemList, each new QYK人员业绩 gets its 承担职务 from XMItem.SelectSingleNode("ZhiCheng"). ZhiCheng is a title or qualification, not the role the person held. 承担职务 means "position held", so it should come from ZhiWu. The value is still read from XMItem, the project-manager node, and not from each YJItem. That means every performance record for the same person shares one position, unlike the rest of the record: the per-project fields come from YJItem.

The fix is to change the selector to "ZhiWu" and keep the null-conditional ?.InnerText. If a source file has no ZhiWu node, the field becomes null instead of throwing, the same as before. Whether ZhiCheng is also used elsewhere for a title field still needs a look, so I don't remove it there. A test should load an XMItem that has different ZhiCheng and ZhiWu values and assert that 承担职务 equals the ZhiWu text. A second case should check that a missing ZhiWu node gives null.